The automation coroutine that buys spawner items hangs forever when no spawner icon has an active circle while SpawnerCount is still above zero. It should stop trying and carry on with the rest of the routine instead of spinning in an endless loop.

Right now the while loop over SpawnerCount walks the Spawners array. On each pass it taps the first icon whose DecorIcon circle is active, waits for the ChooseRanItem_SelectItem coroutine, decrements SpawnerCount and breaks out of the foreach. If no icon has an active circle, the foreach finishes without decrementing anything. The while condition stays true and the loop never yields inside that pass. Because it runs inside a coroutine, a pass with no yield probably freezes the frame, not just this routine. The existing comment already admits the loop never ends in that case.

I'll track whether a pass tapped anything and break out of the while when nothing did. I prefer this to capping the number of iterations, because it reacts to the actual condition and costs no extra passes. When the loop exits this way, execution falls through to the half-second wait and the tutorial-popup handling, as it does after a normal finish. I'll update the comment to match. A test should set SpawnerCount above the number of active circles and check that the coroutine continues past the loop.